The Leviathan's stomp dust puffs, the cooldown between claw slams, and the slam's smash radius all change whenever the ball radius used for its body is tuned. That ties gameplay timing and hit area to a visual or geometry size they have nothing to do with. Resizing the body balls should no longer shift claw pacing, slam reach or dust size. Those effects should keep their current feel, scaled by the creature's size and slam charge as today, so the body can be reshaped freely without quietly rebalancing the fight.

Today `BallR` is used in three kinds of places. In both stomp handlers it sets the dust puff size, as `BallR * owner.S`. In the claw slam setup it sets part of the cooldown, as `nextClawAt = Time.time + 1.4f + BallR * slam.c`. In the slam impact it is the base of the `Smash` radius, as `(BallR + 1.2f * slam.c) * S`. It is probably also the radius of the body's ball segments. That means a purely visual or geometric tweak to the ball size currently changes how often the Leviathan can claw and how far its slam reaches, which is the coupling I want to remove.

The fix is to pin each of these sites to a fixed 2.6. I am choosing that number so behaviour stays as it is now; it is probably the value `BallR` holds at the moment, and I need to confirm that before committing so nothing shifts. Around these sites the tuning numbers are already written inline (the 3.2f crack size, 6f blast, 1.4f cooldown base, the 1.2f charge term), so an inline literal matches the local style. I considered a separate named tuning constant instead. It would still leave one number feeding both a cosmetic puff and a combat radius, so I would rather let each site own its value and be tuned on its own later.

The scaling has to stay exactly as it is. Both dust puffs keep the `owner.S` factor. The cooldown keeps multiplying by `slam.c`, so heavier charges still wait longer. The smash radius keeps adding `1.2f * slam.c` before the `S` multiply. The direct-damage reach check against `6f` or `3.2f` times `S` already ignores `BallR` and is unaffected. Any remaining uses of `BallR`, such as actual segment geometry or collision, should keep using it, and I need to check whether any other gameplay site leans on it the same way.

A test should change `BallR` to some other value and check three things. The claw cooldown for a given charge should still be 1.4 + 2.6·c seconds. The smash radius should still be (2.6 + 1.2·c)·S. The stomp dust size should still be 2.6·S. Together these show the coupling is gone.